Nothing checks what happens when the squad leaves a room through its door. From the start of the main chapter, walking the leader out of room 60's bottom door and confirming should put the squad on the room's field map 0, standing at its top edge. Without a test covering that, the transition can break silently.

The existing tests cover map-edge transitions such as LeavingTheMapBringsTheTeamToTheNextMapsEdge. None covers leaving a room through its door. I want a scenario test that starts from the real opening of camp.txt. I take the script up to the line starting "\n1660 " and then append my own key presses: LeftArrow, DownArrow, LeftArrow, DownArrow, and a tap at 480,300 to answer yes. These walk the leader to the bottom door of room 60. Driving it through the recorded script, rather than putting the squad at the door by hand, exercises the same input path a player uses.

The test should pin down three points. When the prompt appears (i_Pouse == 5), MapNum is still 60 and NextMapNum is 0. After the move settles (MapNum == 0 and GameStep == 40), grbuf's TM_MAP layer at 0 reads 0. The controlled hito_'s f_Y equals MAP_YS. The frame budgets (1990, then 300) are guesses at how long each phase takes. The predicates make the waits end early, so any slack is harmless. No production code changes.